Options stored in the registry under the current user are looked up by their exact key name. If a value was written under a key differing only in letter case, for example by hand or by an older build, it is not found. The read then returns the default, and a write creates a second, duplicate value. On the device, option keys match whatever the case, and the desktop build should behave the same. Separately, keyboard options should be initialised at startup alongside the exchange settings.

Today ReadPlainOption opens the section with OpenSection and calls k.GetValue(key) with the exact key string. WritePlainOption calls k.SetValue(key, value ?? ""). I can't assume the registry API here does case-insensitive value-name lookup the way the device's registry does. So a value stored as "Url" may not be found when asked for as "url", and a write may then leave two near-duplicate entries. Any option read through these plain paths could silently fall back to its default.

I'd rather not normalise every key to lower case, because values that already exist under another casing would be orphaned. The fix is to resolve the real name first. A small helper enumerates k.GetValueNames() and picks the first name that matches using OrdinalIgnoreCase. If nothing matches, it falls back to the requested key, so a brand-new value is created with the caller's casing. Both read and write go through this helper, so an update lands on the existing value and no second one is created. This needs System.Linq. If two stored names differ only in case, the first one enumerated wins. That is acceptable but not deterministic by design. ReadPlainOption keeps its null check on k. WritePlainOption gets its key from OpenSection(section, true), which creates the subkey, so there k should not be null. I should probably confirm that ReadOption and WriteOption route through these plain methods rather than reaching the registry directly.

In Init, after wfExchange.Init(), I also call wfKeyboardOptions.Init(), which needs its namespace imported. Tests should pin down three things: a value written as "Url" is read back via "url"; writing via "url" updates that same value without adding another; and an absent key still returns the default.